The test classes that run sources through the host each create their own host and tear it down through IAsyncDisposable. I want xunit to stop the host's sources after every test, without each class repeating that setup, so running sources don't leak between tests.

Today SignalGeneratorTests, like the scheduler, Modbus, MQTT, SIA, WebHook, HTTP, TCP, DbLink and email test classes, holds a private readonly TestHost _host and implements IAsyncDisposable. Its DisposeAsync forwards to TestHost.DisposeAsync, which calls Host.Sources.StopAllAsync. xunit's documented per-test teardown hook is IAsyncLifetime, so I would rather rely on that than on IAsyncDisposable. Whether the xunit version in use honours IAsyncDisposable on test classes still needs a look. Either way, the same field and teardown are copied into every class.

I'll put one abstract base next to TestHost. It implements IAsyncLifetime, holds a protected _host, has an empty InitializeAsync, and has a virtual DisposeAsync returning Task. Keeping the name _host means no test body has to change. Giving each class its own IAsyncLifetime would only copy the duplication again. SignalGeneratorTests has nothing else to clean up, so it just drops its field and its dispose method. Classes that own a device, broker, server, listener or SMTP loop override DisposeAsync and call base first, so the host stops before its peers go away. A test should confirm that the sources are stopped after each test.